The wall selection filters take a boolean named after curtain walls, and the call sites are hard to read because of it. The floor and parts pickers pass "allow curtains: false", and the host pickers pass "true", but the flag really decides whether selection is limited to plain, basic walls. Anyone reading or changing these pickers has to work out the double negative to know what can be picked. The filter's option should say what it restricts, and every picker must keep admitting exactly the elements it admits today.

Today the category, parts and floor pickers build a LinkedElementsSelectionFilter or an ElementsSelectionFilter and pass an allowCurtains argument. Linked-element picks and the parts pick pass false. The host-element picks for a chosen category and for floors pass true. Those same false values also reach the floor pickers, where "curtains" means nothing, which shows the name is wrong. I read the flag as a restriction to basic walls. Nearby helpers already say in their summary that only floors and walls are filtered and other elements pass, so for parts the flag probably has no effect. I still need to check that inside the filters.

I want a pure rename that also flips the polarity: the option becomes onlyBasicWalls, and every value becomes its opposite. False turns into true for the linked and parts picks, and true turns into false for the host picks. I could keep allowCurtains and just add a comment. But the argument sits in named form at every call site, and a positively named restriction reads correctly there without a lookup. The filter classes need the same rename with their condition inverted, and I have to check their other callers, because a missed caller of a boolean parameter that only changed meaning would quietly flip behaviour. Renaming the parameter is the safer route, since any old named argument then fails to compile.

A test should pin down that behaviour stays the same. With onlyBasicWalls set, the linked and parts filters should reject a curtain wall and accept a basic wall. The host filter with the flag cleared should accept both. Floors and parts should pass the same way they did before.